The request router in App.Storage no longer builds against the scheduling, queue and constraint APIs it depends on. Several values it reads as properties are now exposed as methods: the queue head, an event's linked state and phase, a constraint change flag, a request's blocking constraint and routing rule, and the run clock's current time. A constraint's status change is now offered as a standard .NET event rather than through add/remove handler calls. The router should compile again against these APIs and keep exactly the same selection, scheduling and subscription behaviour it has today.

Right now the router treats several members of its collaborators as properties. It reads the head of `RouteQueue.GetItemList()` through `First.Value`. It checks `_selectionEvent.IsLinked` and `_selectionEvent.Phase`. It tests `e.IsChanged` on the constraint event args. On each request it reads `request.Value.Blocking` and `RoutingRule`, and it takes the insertion time from `GetRunClock().CurrentTime`. It also registers `_constraintChangedHandler` with `Blocking.AddHandler` and removes it with `RemoveHandler`. All of these calls break once those members become methods and the constraint exposes its status change as an event.

The fix is mostly mechanical. Each of those accesses becomes a call. For the constraint I subscribe with `StatusChanged += _constraintChangedHandler` when a request enters the queue, and I unsubscribe with `-=` in `ReinsertRequest`. An event is the shape the constraint now offers, so I use it directly. I could wrap it in my own add/remove helpers to keep the old call sites, but that only adds indirection with nothing gained.

I keep the logic around these calls exactly as it is. In the scheduling path, an event that is linked and in a phase below 2 is unscheduled and then scheduled again. An event in a later phase stays where it is. The end-of-instant path still schedules with `ScheduleLast` only when the event is not already linked. The selection loop still runs `_onEnteringProcess` when `_queueDirty` is set or the event is linked. The blocked-check still looks only at the head request's `AssociatedObject`. None of these comparisons change; only the syntax does.

The main edge case is subscription symmetry. The handler goes on when a request is queued with a non-null blocking constraint, and comes off in `ReinsertRequest` under the same null check. `Blocking()` is now called twice in each place, once for the null test and once to reach the event. That is fine if it returns the same instance each time, which it probably does. I still want to confirm that, because if it ever returned a new object, the `-=` would quietly fail to unsubscribe, and the router would keep waking up for requests that are no longer queued. Caching the result in a local would remove that doubt. The head access also needs care. I should check that `First()` here resolves to the intended list method and not a LINQ extension with a different return shape, so that `.Value.AssociatedObject` still reaches the entity.

Other call sites in this file or nearby probably use the same old property forms. Any other code that subscribes to the constraint through `AddHandler` needs the same switch to the event, or the code will not compile or handlers will go unregistered. I will search the project for the old member names before I call this done.

Tests should fix the behaviour in place, not the syntax. Queueing a request that has a blocking constraint must cause a later status change to reach `OnConstraintChanged`. After `ReinsertRequest`, the same change must no longer reach it. A selection event in phase 0 or 1 must be rescheduled, and one in phase 2 or later must be left alone. A request without `SelectAvailableOnly` must still clear `_onlySelectAvailableRequests`.